The date-info handler in Form1 builds its label text through the Visual Basic runtime's string-conversion helper. That makes the C# form depend on VB compiler-service internals for no real reason. The message should be built with ordinary C# string handling, and its text should stay the same.

The handler takes DateAndTime.Now and fills Label6 with three numbers: DateTime.DaysInMonth for the current year and month, the day of week cast to int, and DayOfYear. Each one is wrapped in Conversions.ToString from Microsoft.VisualBasic.CompilerServices. That helper is what a VB compiler inserts. C# doesn't need it, because concatenating a string with an int already calls the int's ToString. Dropping the wrappers lets me remove that using directive. I'm keeping Microsoft.VisualBasic, since DateAndTime.Now still comes from it and other handlers in the file probably use it too. Replacing DateAndTime.Now with DateTime.Now would be a separate cleanup.

The one precedence trap is the cast. (int)now.DayOfWeek binds before +, so the day still shows as a number, with Sunday as 0 and Saturday as 6, just as the comment says. Without the cast it would print the enum name. For plain integers, Int32.ToString and Conversions.ToString should give the same text, but I should confirm that before relying on it. A check should pin the exact label string for a known date, including the numeric weekday.